The rule that clears the cancellation participant when there is no address reads a null flag from a different cursor's buffer. So it can clear or keep the participant by mistake. Base the clearing on the record's own address id and its null flag.

Right now, A38CancelamentoParticipanteId is zeroed when A39CancelamentoEnderecoId is 0 or when BC000D3_n39CancelamentoEnderecoId[0] is set. The comment above it admits that the BC000D3 buffer belongs to a different cursor than the one Load0D13 reads. Its content is whatever that cursor fetched last. That makes the result depend on the order of earlier fetches, not on the record being processed. The fix is to test n39CancelamentoEnderecoId, the null flag the surrounding code keeps for this very field, right next to A39CancelamentoEnderecoId. I could refetch from BC000D3 first, but that adds a read just to get a flag the record already has. The same stale-buffer condition appears in another file where the customer is cleared, and it needs the identical change.

One edge case needs a look. Just before the check, the code sets n39CancelamentoEnderecoId to false and then straight after, with no condition between them, to true. I should confirm the flag really holds the current null state when the check runs. Tests should cover four cases: a null address with a stale non-null BC000D3 buffer, which should clear the participant; a non-null, nonzero address with a stale null buffer, which should keep it; address 0, which should clear it; and a nonzero address, which should keep it.